When blood pressure readings are synchronized from the cloud (for example, from another device) and carry no stress level, syncing fails. A changed version of such a reading also fails to update, and the problem aborts the whole batch. Readings without a stress level should be stored and updated normally, with the stress level left empty.

In the sync path behind InsertUpdateSyncResponceforbp, the insert branch appends data.StressLevel straight into the SQL text. When it is null that gives an empty value and a malformed statement. The update branch calls data.StressLevel.Value. A comment there already notes that this throws on a null stress level, and that the catch below then aborts the entire batch. A reading from another device that never had a stress level therefore breaks both the first sync and every later change. I want to keep the existing string-building style and not rework this into parameterized commands in the same fix. So in both branches I check HasValue: I emit the value when it is present, and a literal NULL when it is not. For the update, that means writing StressLevel = NULL.

The test should follow ucUser.SynchronizationProcess. It creates a patient, then sends a cloud reading with no StressLevel through InsertUpdateSyncResponceforbp and expects the result to be 1. It then changes Systolic, moves GlobalTime forward, syncs again and expects 1. Finally it reads the single stored measurement back and checks that Systolic is 135.